The exception class's optional HTTP status argument is now named `httpCode`. This module still passes `httpStatus: 412` when throwing `BeltaroException`, so it no longer builds against the exception library. Every throw in it should pass the status under the current name and keep the same messages and 412 status. That covers the permission check for showing settings and the failures when creating a seller calendar, updating the day type, editing the observation and changing seller goals. Clients rely on those 412 responses.

This module throws `BeltaroException` in six places, always with a Portuguese message and the status passed as the named argument `httpStatus: 412`. One is the permission denial in the settings view. Another is the "calendar already started" check. The other four sit in `catch` blocks, after `DbContext.RollbackTransaction()`, in the create-calendar, update-day-type, edit-observation and update-goals paths. The exception's constructors take the status as `httpCode` now, probably among several overloads that start with message strings, including one that takes a confirmation model and fixes the status at 209. A named argument that does not match any parameter is a compile error, so this file breaks.

I'll rename the argument at each call site and keep it named rather than passing 412 by position. With several overloads that begin with string parameters, a positional integer could bind to an overload I didn't intend, or a later change to the parameter order could shift it silently. The named form ties the value to the status parameter. The messages, the 412 value, the rollback-before-throw order and the `return ObtemMetaCalendarioVendedor(request)` after each successful update all stay as they are.

The same stale name probably appears in other application modules, so I need to search the whole solution for `httpStatus:`, not just this file. A test should cover the "calendar already started" path and a forced failure in one of the transactional methods. In both cases the thrown `BeltaroException` should carry 412 and the exact message. In the forced-failure case the transaction should also have been rolled back.